In the Revenue (Доход) report, a batch with an opened pack is split into a row of whole packs and a row of loose pieces. The loose-pieces row shows the wrong write-off, expenditure, return and revaluation quantities: they don't match that row's own share of the movement. With 25 pieces in packs of 10 and 15 written off, the rows should read 2 packs with 1 written off, and 5 pieces with 5 written off. Users reconcile stock against these figures, so they need to be right.

In the branch that builds the loose-pieces detail row `ff`, the code sets `ff.Quantity` to the remainder and then fills ExpenditureQuantityBeforeDTFrom, ExpenditureQuantity, WriteOffQuantity, ReturnGoodQuantity, ReturnToSupplierQnt and RevaluationQuantity. Each is `Math.Round(x.<field>.GetValueOrDefault() % x.PieceValue, 2)`, so each comes from the parent batch `x` and not from the row itself. `ff` probably already carries its own share of each movement when it reaches this point. Taking the remainder of `x`'s figure throws that share away. It also depends on whatever `x` holds at that moment, which is probably already the pack-level or total value rather than this row's portion.

The fix is to take the remainder of `ff`'s own field for each of the six quantities. The modulus still uses `x.PieceValue`, and the rounding to two places stays. I am not rewriting the split logic or recomputing the shares from `x`, because the loose row already holds the right starting value. Each assignment reads a field and overwrites that same field, so every field is used only once and the order doesn't matter. Null values still become 0 through `GetValueOrDefault`. I still need to check how `ff` is populated before this block, to confirm its fields are in pieces at this point.

A test should seed a product with PieceQuantity 10, receive 25, and write off 15 against that receipt line. It should then run the report's search and check Quantity and WriteOffQuantity across the batch's Detail rows: 2 and 1 for packs, 5 and 5 for loose pieces. To seed that data, the test helpers `Document` and `Line` need to be reachable from another test class, so they become internal.